Importing a backup that is not a real database, such as a text file renamed to .db, must not leave the app with a broken or missing database. The import should report "Falha ao importar o banco de dados." and restore the database it was about to replace, so the user's data survives.

The settings import test covers two cases today. An empty file is refused with "O arquivo de backup está vazio e não pode ser importado." and the row count from Linhas(DbPath) stays the same. Answering no for another extension also stops the import. Nothing covers a file that has content but is not a database. Such a file gets past the empty check, then fails partway, after the current database may already have been moved aside or overwritten. The import service probably needs to keep the current file until the new one opens and validates, and put it back on any exception before showing the failure popup. I still need to look at how the import swaps the file.

In the test, I write a "corrompido.db" with plain text into app.DataFolder and import it with "Sim, Importar" and "OK". I assert the failure text and that Linhas(DbPath) still equals linhas. The test name should say it checks the restore.